Path-based option bundles do not build their child entries properly. Child bundles are only named and added to the tree once a child goes over its path limit, so with the default limit none ever show up. On Windows the path patterns also become broken regexes. In addition, the bundle's checked state cannot be changed after creation. Child entries should appear, patterns should match on every platform, and Checked should be settable.

In `PathOptionBundle`, each `MatchPaths` entry becomes a regex by swapping '/' for `Path.DirectorySeparatorChar`. On Windows that inserts a bare backslash into the pattern, where it acts as an escape for the next character rather than a literal separator. Wrapping the separator in `Regex.Escape` fixes this. It stays harmless on '/' platforms. The later wildcard replacements (`*.`, `*.*`, `**`) are left as they are.

The larger problem is in the matching loop. Today, when `child.PathLimt >= child.TruePaths.Count`, `child` is set to null before the naming-and-adding branch runs. The existing comment admits that with the default `int.MaxValue` limit, that branch only runs once the limit is exceeded, which in practice is never. I'm reordering so the child is first named: its Name is used as a regex, and its first capture group replaces the Name. The child is then added to `Children` if needed. Only after that is it reset when it holds no more than its `PathLimt` paths. A child is reused across matches only while it is over its limit. I'll update the comment to describe the new order.

A test should check that a single match yields a named child in `Children`, and that Windows-style separators match.

`OptionBundle.Checked` has only a getter, so callers probably can't update it from the UI. I'm adding a setter.